When opening a sample from the samples window fails, an extra "Open Sample" information dialog listing the errors pops up before the window closes. The failure should not interrupt the user with this dialog; the window should simply close once the open attempt finishes.

Right now the handler takes the inspiration sample from the SamplesDataContext, switches to the main thread, and awaits OpenSampleAsync with the output and solution service. If the response is not successful, it enqueues a OneApiMessage of type Information | Dialog on MessageService, joining the response errors with newlines under the title "Open Sample", and then calls Close. That dialog is what I want gone. OpenSampleAsync already receives the output object, so failures are probably reported there; I still need to confirm that before dropping the dialog, or the errors could go unreported.

I am not rewording or filtering the message. I will just await the call and close, and the response is no longer inspected here. Close must still run whether the open succeeds or fails. Without the enqueue, the MessageQueue using becomes unused and can go. A test should check that a failed open enqueues no dialog message and still closes the window.